The tray app's socket handler that answers a file-listing request for the Hikari Denwa CTI folder under Documents has its own copy of the listing logic. WCF_Connect already lists files for the same folder and returns the same shape of table. The two copies have already started to drift. Only the socket version normalises path separators before it checks for the mail, mail2 and mail3 folders. The socket reply should come from the same listing WCF_Connect produces, with identical exclusions and path form. If listing fails, the reply should still be valid JSON containing an empty table named "データ".

Today `get_File_Ichiran(string text)` in this handler builds a DataTable called "データ" inside a new DataSet. The table has id, path, cre_date, upd_date, acc_date and length columns. The method enumerates every file under Personal\Hikari Denwa CTI recursively and rewrites each path to use backslashes. When `text` starts with "[CHK_CTI_FOLDER]", it skips paths containing \mail\, \mail2\ or \mail3\. It then serialises the DataSet. On an exception it writes "エラー：" plus the message to the log through `frm.WriteLog` and returns whatever rows it has collected so far. WCF_Connect has an almost identical private `get_File_Ichiran(path, text)`, but that one tests `f.FullName` for the mail folders before the separator is rewritten. On a system whose separator is not a backslash, that filter never matches. This is the drift that comes from keeping two copies.

My plan is to make the WCF_Connect method public static and have it compute `fpath` once, up front, so the mail filter and the path column both use the normalised string. The handler then just calls it with the Documents path and `text`. I could instead fix the WCF_Connect copy and leave both in place, but that keeps the duplication that caused the bug. The handler has no instance state that the listing needs, so a static shared method is enough.

There is one behavioural point to handle. The WCF_Connect version starts `dt` as null and may return null on failure. I still need to check its failure path, but I will guard for null either way. In that case I create an empty "データ" table, attach it to a fresh DataSet, and serialise `dt.DataSet`. The JSON stays a DataSet wrapper, but the empty fallback has no columns. Logging of the error now depends on whatever WCF_Connect does, and the handler no longer calls `frm.WriteLog` for this case. The handler no longer needs the System.IO using. I also need to confirm that the table WCF_Connect returns actually belongs to a DataSet, or `dt.DataSet` would be null and serialise as "null".

The existing test that reaches the private method through reflection has to call `WCF_Connect.get_File_Ichiran` directly. A test should pin down three things. With "[CHK_CTI_FOLDER]", files under mail, mail2 and mail3 are excluded even when the input path uses forward slashes. Paths come back with backslashes. A missing folder yields JSON for an empty "データ" table rather than an exception or null.